The payables jobs test class only checks vendor contacts. It does not cover the vendors toolbox at all: nothing confirms that the toolbox lists only the vendors assigned to an association when opened on that association, or every vendor when opened on the whole company. A regression in how that list is loaded would go unnoticed until someone opens the window. I want a test against the local database that loads the toolbox at both levels and checks exactly which vendor IDs end up in its grid.

Right now the test class constructor only stores the LocalDatabase and sets a manager user in SharedObjects.Globals.gUsr. The one existing test saves contacts through Vendor and reads them back. The toolbox form, Caliber.frmVendors, loads its rows in a bwLoad_DoWork handler. That handler probably queries through a global data object rather than one passed in, so the test can't see the form's data unless Caliber.Globals.DT and Common_Objects.Globals.DT both point at mDB.Data. I'll set both in the constructor so every test in the class uses the local database.

I don't want to show the form or run the BackgroundWorker asynchronously, because that needs a message loop and a main window. Instead I'll create the form on an STA thread through the existing Sta.Run helper. I'll set its private level and refID fields by reflection: level 1 with refID 1 for an association, and level -1 with refID 0 for the whole company. I'll also give it a fresh BackgroundWorker in _bwLoad, since the handler probably touches it. Then I'll invoke bwLoad_DoWork directly with a DoWorkEventArgs, assert that e.Result is True, and read the VendorID from each row's DataRow tag in the _dgMain grid's AllRows. The reflection names are private and brittle, but the form has no public seam for this, and adding one just for a test seems heavier than it's worth. I won't dispose the form, because its Dispose raises SelectionChanged, which needs the main window. A comment should say why.

For data, I'll first delete any VendorAssignments with RefType 1 and RefID 1, then insert one assignment of vendor 1 to association 1. That makes the association case deterministic however earlier tests left the table. The company case depends on the local database holding exactly vendors 1 and 2. That is probably true of the seed data, but it's worth confirming, and it still needs a look whether other tests insert vendors.

The test should pin down that the association level returns exactly {1} and the company level returns exactly {1, 2}. I'll sort the IDs so grid order doesn't matter, and compare full arrays so that extra rows fail the test as well as missing ones.